The test helpers and tests pick the transport protocol with bare IP protocol numbers. Helpers.Frame takes an int such as 17 or 6, and the checksum theory carries both a name string and a number for each case. This is hard to read and easy to get wrong. A typo like 16 still compiles and gives a frame that is neither UDP nor TCP. The name and the number can also drift apart in an InlineData row. I want tests to say UDP or TCP by name, with one value per case, and with no change to what the tests check.

Today Frame(payload, port, protocol = 17, vlan) takes the protocol as an int. It sizes the transport header as 8 when protocol == 17 and 20 otherwise. Callers pass protocol: 6 to get TCP. ARewrittenPacketHasItsLengthsAndChecksumsRight has two parameters, "Udp" with 17 and "Tcp" with 6. The string builds the config key name through Helpers.Home("Sum" + protocol, protocol, ...), and the number feeds the pseudo-header sum and the 8-versus-20 header length. Those two values describe one fact, so they belong in one parameter.

ProtocolType from System.Net.Sockets already has Udp = 17 and Tcp = 6, so I don't need to define my own enum. Its ToString() gives "Udp" and "Tcp", the same strings the theory passes today, so the config values written through Helpers.Home stay the same. I should check how Translator reads that protocol value, but since the strings match, the test's input does not change. The checksum assertion needs the protocol number in the pseudo-header, and (int)protocol gives it. I am choosing this over a local enum or named int constants because an enum parameter is type-checked at the call site, and xUnit InlineData accepts enum values directly.

Frame's signature changes to ProtocolType protocol = ProtocolType.Udp, and its header comparison uses the enum. Its doc comment should drop the "(17)" and "(6)". I should probably check whether the protocol value is also written into the IP header byte inside Frame, and if so cast it there. Every caller that passes a protocol changes with it, including the one with protocol: 6 in the filter test. The tests themselves should still check the same things: the payload grows by 3, the IP total length is right, the IP and transport checksums sum to 0xFFFF, and the UDP length field is right.